The personnel round-trip test only checks that a fully populated tag writes and scans back. Nothing confirms that such a tag passes validation, or that an empty tag reports the user-facing message text the program shows when it refuses to write a tag. That message should be covered so wording regressions are caught.

Today the test builds a Personnel with IdentityCode "P300", a first and last name, and an Organization. It writes that tag with Tag.Write, scans it back and checks the identity code. Validate is never called, so a complete tag could start failing validation and this test would not notice. The messages a user sees for a tag the program won't write are also untested. Those messages come from resource text, probably, so a renamed or emptied resource string would go unnoticed.

I'll add two assertions in the same test. First, Validate on the complete tag returns nothing, which pins that the round-trip fixture is actually valid. Second, Validate on a bare new Personnel() includes an error whose Message is exactly "Tag is missing a required field." I use Contains rather than an exact list so the test does not break when an empty tag reports several errors. I compare against the literal string, not the resource lookup, so it checks what the user actually sees. This assumes the resources resolve to English under the test culture, which still needs a look. Writing to an encoder isn't needed for this check.